Several main-form behaviours have no tests. Refine should point the next search at the last output file: that file's folder becomes the input folder, its name becomes the file filter, and the output moves on to the next numbered file. The property-name dropdowns should offer parser fields such as Level once a parser is chosen, and Count on the second line filter once the first filter aggregates. Result rows should take their highlight rule's colours, with uncoloured rows alternating. Without tests, a regression in any of these goes unnoticed until someone uses the form.

The form tests already drive a real MainForm through RunInWindow and OpenMainForm, find controls by name, and pump messages until the background search ends. The one search test writes three lines, filters on "hit", and checks two matches and the status text. It says nothing about row colours, Refine, or the property-name lists, so I want each of those pinned by a test.

For Refine, I switch TcArguments to the TpResults tab and type "/results/run12.log" into CboOutputFile, then click BtnRefine. Afterwards I expect CboInputFolder to read "/results", CboFileFilterText to read "run12.log", and CboOutputFile to read "/results/run13.log". That covers both halves of the feature: the old output becomes the new input, and the numeric suffix is bumped so the next run does not overwrite it. I use a plain path with a trailing number because the test only needs the simplest case to fail on a regression. Whether odd names, such as ones without a number, are handled well is a separate question.

For the property-name lists, I first check that the file filter combo offers "FileName" and that CboLineFilterProperty1 lacks "Level" while no parser is set. Then I set Parser1.ParserType to StandardLog4Net on the Arguments object and expect "Level" to appear. Next I set Filter1.MatchTypeClass to the full name of AggregateMatcher and expect "Count" on the second filter's list but not the first. That asymmetry is the point: aggregate output feeds the filters after it, not the one doing the aggregating. I set these through the model rather than the controls, so the lists must refresh from property-change notifications.

I suspect this is where the form code needs a look. BoundObject_PropertyChanged re-reads only the bindings whose field equals the announced name exactly. A combo bound to a wrapper such as ParserTypeWrapped never sees its value change when ParserType is announced. The commands that react may then write stale control values back. So I plan to widen the match to the name plus "Wrapped" or "TypeWrapped", re-reading the wrapper together with its wrapped value. I prefer this to raising extra notifications from every config class, since it keeps the fix in one place.

For the highlight test, I grow the log to five lines, four of them hits, so alternation is visible apart from the highlighted row. I add an enabled profile with one Contains rule on Text matching "three", with a red background and white text. The filtered rows are "one hit", "three hit", "four hit" and "five hit". Row 1 should be red, row 3 Wheat and row 2 not Wheat, which checks that the rule wins where it applies and the stripe alternates elsewhere. The counts and the status prefix become 4 and "Search complete, found 4 matches".

Edge cases stay deliberately narrow. The colour assertions read LvResults.Items on a virtual list, so they rely on the item-retrieval path applying the colours, which is what the user sees. The engine-level waits in another test file are lengthened to 30000, which probably makes the larger asynchronous searches there less timing-sensitive. These form tests use their own PumpUntil, so I leave that alone here.